A transport voucher header needs a total amount and a total quantity that always reflect its stored lines. When lines are added and saved, the header should report the sum of quantity times price and the summed quantity, so reports and screens stay consistent with the lines.

The header TransportVoucherH owns TransportVoucherD lines, each with a Quantity and a Price. I want TotalAmount and TotalQuantity on the header to come from the stored lines rather than from a separately maintained field that can drift. A persistent alias over the lines collection fits: a sum of Quantity times Price and a sum of Quantity, which XPO can evaluate in memory and probably in queries and criteria too. Recomputing totals by hand in each line's setter is the obvious alternative, but it misses deletions and bulk edits. I still need to check that the line-to-header association is named the way the alias expression expects.

For the test, I build a header with two lines, 2 at 20 and 3 at 20, commit the unit of work, and assert that TotalAmount is 100 and TotalQuantity is 5. Asserting after the commit shows that the values come from the persisted lines.